The enemy tank AI code is hard to read because several locals have cryptic or misleading names. In the bonus search, the distance is called N. In the lead-shot branch, a value named myangle is really a percentage of the view field, not an angle. In the firing check, the ray, the hit array, each hit, the hit's tank component and the "player was hit" flag are p, rs, r, TO and C. Please give these locals descriptive names, and keep the comments in step, so the targeting logic reads clearly. Behaviour must not change at all.

The AI loop does three things with these locals. It picks the nearest owned bonus by comparing N against mindist. For behaviorType 1 it computes a lead shot: it scales the target distance into a percentage of viewField, calls that myangle, and derives mylaged from it. It then casts a ray p from the bullet spawn along the cannon's forward and walks the RaycastAll results rs, setting C when any hit carries a tankobject whose objTag is PLAYER. All of this works. The problem is only readability, and myangle is the worst case, because a reader will look for trigonometry that isn't there.

I will rename in place. N becomes dist, myangle becomes distpercent, and p, rs, r, TO and C become ray, hits, hit, hitTank and playerHit. I am keeping mindist, mylaged, bonuspos and lagdivider. They already say roughly what they are, and renaming them would widen the change for little gain. I considered going further, for example pulling the lead-shot math or the player-hit scan into helpers, but that would restructure the logic, and the point here is a pure rename with no risk.

The comment in the lead-shot branch names myangle in its worked example ("myangle = 50"). It has to say distpercent, or the comment will refer to a variable that no longer exists. The other comment, about a player hit anywhere along the ray counting, stays accurate as written. I need to check that none of the new names clash with fields or other locals in the same scope. ray, hits, hit and dist are common names, so I should search the enclosing method and class. Because every renamed variable is a method local, no other file should be affected.

There is nothing new to test. The check is that the code still compiles and that the behaviour is identical. The nearest bonus should still be chosen, the lead offset should still come out at 2.5 move vectors at distance 10 with viewField 20, and TryAttack should still be called only when the ray passes through the player.